The interpreter's Processing code does not build in its current form. Some files still import namespaces that no longer serve them, and one file parses a function signature through a helper from the unit-testing library. The project should compile, and signature parsing should rely only on the production KRL model.

Right now GetInfoProviderFromSignature parses a signature with Krl2.UnitTesting.Create.DeclarationList().WithStatement(signature).DoneInternal(), takes the first declaration as an ExtBase, and wraps its Function in a FunctionSignatureInfoProvider. The production interpreter depends on the unit-testing builder only for this, and the Messages, Processing.Errors and ExecutionQueues usings are stale here just as in the sibling files. I want to drop that dependency and parse the signature for real. To do that I create a KrlModel with a ThrowOnErrorStrategy and parse a small data file, "UNNAMED.dat", whose content is "DEFDAT UNNAMED", then the signature, then "ENDDAT", joined with CRLF. I cast its DeclarationList to DeclarationList and keep the index-0 ExtBase lookup as it is. The throwing strategy turns a malformed signature into an exception instead of a silent null.

The same cleanup reaches other files: stale usings, the FunctionStackType.Global check becoming Stacks.FunctionType.Main, a ParameterInfo alias, and EqualityOperatorType.None. A test should check that built-in functions resolve their signatures, and one of the new interpreter tests runs a small CALC program to completion.